The shared settings popup misbehaves when opened from the main window. Opening the APN settings can show an empty panel. After one panel has been used, opening the other can show the wrong one, or both. Each time either dialog opens, only the requested panel (APN or polling) should appear, so users always see the settings they asked for.

The APN handler removes APN_CTR from otherSetFrm.ContainerShow, adds it back, and makes the container visible. It never sets APN_CTR's own Visibility, so if an earlier step left that control collapsed, the popup opens blank. The polling path does set POLL_CTR visible, but nothing resets the other panels hosted in the same popup. Whichever was shown last can linger. MainService.ctr_show is probably the central place that resets the visibility of those hosted controls, though I still need to check exactly what it touches. I'll call it first in both paths and only then make the wanted control visible. Hiding each sibling by hand in every handler would repeat that logic.

While in this file, I'll drop the usings that look unused: Config.Entity, Frm.NtpTimeSet, FwBean, Log and Util. A build will confirm nothing here still needs them. To test, open polling then APN, and APN then polling, and check that only one panel shows each time.